This window's event handlers treat an absent Vulcan usual as C# null, which is not the runtime's NIL. When an EditChange event comes in without an argument, or the handlers return, the code produces a null usual instead of NIL. The Resize handler also passes a typed window straight to Empty(). Every empty or missing usual here should mean NIL, and Empty() should get proper usual arguments, so the behaviour matches the Vulcan runtime.

Right now the EditChange-style handler compares the incoming event `e` with null and sets `u` to null when they match. Both this handler and Resize end with `return null`. Resize also calls `VulcanRTFuncs.Functions.Empty(this.oViewWin)`, which passes a typed window object to a function that works on usuals and leaves the conversion implicit. The trouble is that `__Usual` has its own empty value, `__Usual._NIL`, and a C# null usual is not guaranteed to be the same thing. The `e == null` check may therefore not match a real NIL argument. Callers that test the return value against NIL could also misread a null. I'm replacing those comparisons, assignments and returns with `__Usual._NIL`. I'm wrapping the Empty argument in `__Usual.op_Implicit` so the conversion to a usual is spelled out.

The other window classes get the same treatment: Empty arguments wrapped in op_Implicit, and null usual initialisers, comparisons and returns switched to _NIL. I'm following that convention rather than reworking the checks another way. The default for a missing argument still uses `(Vulcan.__Usual)null`, so the `e == __Usual._NIL` check depends on how the runtime compares that value with NIL, and that needs a look. A test should call these handlers with no arguments and check that the return value equals `__Usual._NIL`. It should also cover Resize with and without a view window set.